Copying a program node in the application list changes the original program's Id to a new Guid, because the copy is the same object as the original. The original program should keep its Id, and the copy should be a separate program with a new Id.

The copy command takes MotorProgram, sets its Id to a new Guid, and stores that same object in _sharedVariablesService.CopiedWorkItem as a Program work item. So the model behind the node gets a new identity, and anything that later looks up the program by its old Id probably stops matching. Pasting then works on the same instance that is still in the list. The fix is to build a new MotorProgramInformation that carries a fresh Guid and takes Name, Status, Application, EditedBy, LastEdited, PartNumber and Notes from MotorProgram. Application is a reference, so the copy shares it with the original, which is what pasting under the same application needs. I still need to check whether MotorProgramInformation has other properties that a copy should carry over.

The test builds a MotorProgramInformationViewModel around an original with the Id "program-1" and runs CopyCommand. It then checks that the copied item is a different instance, that the original still has the Id "program-1", that the copy has a different Id, that the name is copied, and that Application is the same object.